The output tests check painting a mix and talking to the control panel, but nothing checks that painting the sequence preview at a given tick puts the right colours on screen. A regression there would go unnoticed. I want a test that loads the standard show fixture, paints the preview at a tick while an effect is playing and again after it has ended, and checks that the prop's lights switch from lit to dark. The panel-based tests also repeat the same port wiring after starting the panel, and that boilerplate should go.

These tests already cover PaintMix filling a prop's rectangle and CommClient delivering frames to the stub ControlPanel process. SharedOutput.PaintPreview, which draws a whole sequence at a tick through the preview's vertex buffer, has no test. It is the path users see while scrubbing or playing a show, so I want it pinned with real pixels read back from the GL control, the same way the PaintMix test reads them.

To get a sequence that can paint, I load the fixture through ShowFixture.Load(ShowFixture.WriteShow(true)). Intensities are not computed on load, so I run RecalcIntensities on every track returned by TracksNeedingRecalc(false). Then I build and upload the geometry with Preview.UpdateVBO at the control's width and height, followed by vbo.SendVertexData. I assert BuffersCreated first. If the upload silently fails, the pixel checks would only show black and the message would point at the wrong cause.

Picking pixels needs care, because the fixture has two props that overlap. The preview is 4:3, so it fills the width and occupies rows 25 to 175. Arch sits in the lower half with four 50-pixel lights centred on row 137, and Tree's unlit lights cover Arch's right two. I therefore sample only on the left. Column 1 at row 137 is inside the leftmost light. Column 99 at row 113 sits just inside the top edge of a light, since 137 minus 25 is 112. Column 50 at row 110 lies just above the lights and should stay black. That last check catches drawing that spills beyond a light's bounds, not just drawing that is missing.

Timing also matters. Red plays on Arch from 0 to 300 centiseconds, which I am treating as tick 60, so tick 10 falls well inside the effect. Tick 100 falls well past it, so the same pixel must return to black there. That second paint confirms that PaintPreview really uses the tick it is given, rather than whatever was last computed. Neither tick sits near the boundary, so off-by-one handling at the end of the effect does not affect the result. I leave that question to a more focused test.

While working in this file I also want to tidy StartPanel. At the moment it returns the port through an out parameter, and every caller immediately assigns it to CommClient.Port. Nothing else uses the port, so the helper can set CommClient.Port itself and return only the output lines. That turns three lines into one in each of the two panel tests, and no future test can forget the assignment. I add a summary comment saying the helper has this side effect, because it is now less obvious from the call site.

Finally, I import System.Threading and shorten the fully qualified Thread.Sleep calls in the connection-failure test. I also document the trailing LightsOff and 200 ms sleep: once CommClient is disabled no frames go out, so no second failure can be raised, and the sleep gives the sender's handler time to finish before failures is checked to equal one. Behaviour stays the same; the intent is just written down.